The accessory detail window fills in the main-option and sub-option description text by passing the option value to MainOptionContents and SubOptionContents under the argument name centerPosition. That name describes something other than what is passed, so the calls are misleading. The calls should state that they pass the option's value.

In the accessory branch of the item detail screen, the main option description comes from MainOptionContents(OptionKinds, centerPosition: MainOption.Value). Inside the loop over sub-option rows, each row's text comes from SubOptionContents(OptionKinds, centerPosition: SubOptions[i].Value). What goes in is the option's numeric value, not a position. The name probably comes from a mislabeled parameter on those two methods, which live in the accessory item data class. I'm renaming that parameter to value there and updating these named-argument call sites to match. Keeping the mislabeled name and passing the value positionally would hide the confusion rather than fix it.

Because named arguments bind by name, every other caller that still writes centerPosition: stops compiling. That makes a project-wide search necessary, though the compiler will flag any misses. Nothing else changes here: the same OptionKinds and Value pairs flow through, and the string.Format wrapping the sub-option text stays as it is. A test should check that the main and sub-option labels produce the same text as before for an accessory with several sub-options.